The ELSTER test classes and host command classes still carry "Jobs 14-22"-style numbers in their summaries, and some test methods are named like Job15_… after an old work plan. Those numbers mean nothing to someone reading the code or a test run today. Summaries and test names should say only what is being exercised, so they stay readable and don't depend on a list nobody keeps.

The panel test class opens its summary with "Jobs 14-22", and three of its facts are named with a job prefix: Job15_TheHistoryTimespanDialogReturnsTheChosenSpan, Job16_TheDataProtectionNoteIsConfirmedOnlyWithTheBoxTicked and Job18_TheDocumentDialogShowsTheCasesPrintAndProtocol. The rest of each name already says what the test checks, so the number adds nothing and only points at a plan that no longer guides the code. I can drop the "Jobs 14-22" lead-in and the "JobNN_" prefixes and leave the descriptive part untouched. I won't rename the tests more freely, because the current names are clear and keeping them makes the history easy to follow. The test bodies, the [Collection("DataServer")] attribute and the timer-driven dialog answering all stay exactly as they are.

The same numbering appears across the host command classes and the other test files: data server, ERiC, transmission, portal, controls and update assistant. Those have to be cleaned up at the same time, or readers are left with a mix. That covers comments inside test bodies such as "(job 30)", and summaries where two jobs are joined with a semicolon, which need rewording into one sentence. Nothing here changes behaviour, so no new test is needed. Any CI filter or script that selects tests by the old Job-prefixed names will break and still needs a look. After the rename, the suite should build and the same set of facts should run.